The inventory list page no longer builds. It still imports namespaces that have gone away as the app has been trimmed: the barcode generator, the data service and DWX helpers, the generic grid wrapper, CRM pages and the inventory stock-detail modals. It also fills its filter lists using property names the filter types no longer have. The page should compile again with the same behaviour: the same page-size choices, the same Yes/No options for the status flags, and the same quick-view ids (still without "7"). Without this, the inventory area cannot be built or shipped.

The page's code-behind opens with a long block of usings. Several of them point at namespaces that the wider cleanup is taking out or emptying. These are Syncfusion.Blazor.BarcodeGenerator, mibetix.shared.DataService, mibetix.shared.DWXHelpers, the generic grid control namespace, the CRM CRMPages namespace, and the two inventory Modals namespaces including StockDetails. There is also a static import of GridResizeMode. The companion code-behinds in the same cleanup drop similar CRM, Modals and UIComponents imports. The stock-detail dialogs that the modals namespace used to supply now appear to be rebuilt as small components under DetailsPages, such as the Tax and Barcodes/SKU dialogs. Any using that names a namespace with no types left is a hard compile error, so those usings have to go. Nothing in this class appears to depend on them, so the fix is to delete them, not to redirect them. I still need to search the matching .razor file for any tag or type that quietly relied on those imports.

The second break is in the filter data. rowFilterData and quickViewData build Filter objects with Id and Text. rowBoolFilterData builds BoolFilter objects with Id and Text, where Id is a bool. The Filter type this page now resolves to exposes ID, and BoolFilter holds its value in BVal. So the object initialisers fail. I will rename the initialiser members and keep every value exactly as it is. The page sizes stay "10" through "300" with Id equal to Text, so the selected value can still be parsed straight into a row count. The bool options stay true for "Yes" and false for "No". The quick-view list stays 1–6 and 8, with "7" still missing.

The rename has a knock-on effect I can't ignore. Every dropdown that binds these lists names its value field as a string, probably Value="Id" in the field settings. That string does not break the build. It breaks at runtime: the dropdown shows text but selects nothing, or compares against a null value. So I have to change those field mappings to ID and BVal in the markup. Any code that reads .Id off a Filter or BoolFilter will fail to compile and point me to itself, so those spots are easier to find.

The third change concerns JSscreen. It is currently created eagerly with new ScreenSizeJSInterop(). It probably cannot be constructed that way any more, or it should not be made before the JS runtime is ready. I will leave the property uninitialised, and it is already declared nullable. The catch is that any use of JSscreen now meets null unless something assigns it first. I still need to check each caller and add a null check or a proper assignment. Left alone, a screen-size call would throw where it used to run.

I am deliberately keeping this to what the build needs. I could also tidy the duplicated Syncfusion.Blazor.Grids using that sits in the same block, but it only produces a warning, so I am leaving it. Renaming the other files' data or reorganising the page is out of scope.

For checks, the build is the main one. After that, a quick component test or manual pass should confirm three things. Picking "75" gives 75 rows. Picking "No" on a flag filters on false, while leaving it unselected applies no filter. Choosing "View: Custom" yields id 8 and not a list position.